The USN/MFT reading code is harder to read than it needs to be, and it has small inconsistencies. Calls into the platform interop class sometimes use the fully qualified namespace and sometimes don't. Some integer arguments carry casts that do nothing. The directory check compares against a bare hex literal in two places. The journal read request writes the same field twice, and the first write is dead. I want the class tidied so it reads consistently and its intent is obvious, with exactly the same runtime behaviour for enumeration, journal reading, journal creation and path resolution.

Right now the class mixes two styles for the interop helpers. OpenVolume, OpenVolumeForResolve and ResolvePath go through FindWise.Platform.NativeMethods in full for CreateFile and FILE_ID_DESCRIPTOR. Meanwhile the neighbouring lines reach FILE_SHARE_READ and FILE_SHARE_WRITE as plain NativeMethods. ResolvePath also spells out Microsoft.Win32.SafeHandles.SafeFileHandle for its parameter, even though OpenVolume already returns a bare SafeFileHandle. Since the short names already compile in the same file, the namespaces are in scope, and the long forms are just noise.

The journal read is the one spot where the code looks wrong, not just wordy. The input buffer gets a zero written at offset 32, and the very next statement writes journalId to offset 32. The zero never survives, so the request that reaches FSCTL_READ_USN_JOURNAL is already correct. The stray write is harmless but misleading, because a reader could easily think it was meant for a different offset and that a field is missing. I am dropping it rather than moving it. Offsets 0 through 32 are each already set by the other writes, and the comment on the journalId line marks offset 32 as UsnJournalID. Before settling on that, I should confirm that the allocated buffer size matches the fields actually written.

Both directory checks mask the attributes with 0x10, one in the MFT enumeration loop and one in the USN change loop. I want a named FILE_ATTRIBUTE_DIRECTORY, matching the Win32 name, so both sites say what they mean. I could pull it from the NativeMethods class, but this class already keeps its FSCTL_* and FILE_SHARE_DELETE values as local constants. So I will check whether the constant already exists here and declare it next to those if not. Its value has to stay exactly 0x10, and its type has to work with the & against attributes and attr at both call sites.

The casts (uint)OutBufferSize and (uint)16 are going away. The 16 is a non-negative int literal, so it converts implicitly to the uint parameter of DeviceIoControl. For OutBufferSize I need to check its declaration. If it is already uint, or a non-negative int constant, the cast adds nothing. If it turned out to be a non-const int field, removing the cast would not compile, and I would keep it. In ResolvePath, the (uint) on Marshal.SizeOf stays, because that call really does return int.

I am deliberately not touching anything else: the FRN-as-file-ID handling, the name decoding, the last-one-wins behaviour for repeated FRNs, and the offsets read out of each USN record. The aim is a behaviour-neutral tidy-up. Mixing in functional edits would make it harder to confirm that nothing shifted.

For verification, the key thing is that the bytes sent to FSCTL_READ_USN_JOURNAL are unchanged, above all that offset 32 still holds the journal ID. A test that builds the input buffer for a known journal ID and reads back each field would pin that down. Beyond that, enumerating a test volume should return the same records, with the same directory flags, as before. Reading the journal after creating a file and a folder should report isDir correctly for each. ResolvePath on a known FRN should still return the same path. Some of this probably needs an NTFS volume and elevated rights, so it may have to be a manual or integration check instead of a unit test.